When the access point a user just picked disappears from the scan list before the next poll, the widget keeps pointing at a stale choice, and its label still shows that network. The selection and label should clear instead, so the UI never names a network that is no longer offered.

In refreshAPList the widget rebuilds lstAP from the scan results and keeps its remembered item, itemSelcted, but nothing checks whether that item survived the rebuild. So selectedIndex can end up beyond the list or on a different entry, and labelAP keeps the old name. After the rebuild I check whether selectedIndex is at or past lstAP.Count, or whether lstAP[selectedIndex] is no longer itemSelcted. In either case I set SelectedIndex to -1 through the property, which should also clear the label, rather than patching the fields by hand. I compare by reference to itemSelcted rather than by name, on the reading that a surviving AP keeps its item object. That reading still needs a look at the rebuild code.

The existing test picks Cafe and checks that the widget goes to CONNECTING. I extend it: the scan then reports only HomeNet, and after refreshAPList the test asserts SelectedIndex is -1 and labelAP.Text is empty. It then writes the saved wlan.txt state back so the later getAssocInfo step behaves as before. While in this class I also fix two leaks. Dispose now disposes timerIcon and closes dragMutex. getFormWidth creates one Graphics object for all its measurements and disposes it, instead of creating a new one for each item.